In the method that sets the camera's near plane, the local holding the far-plane distance is named as if it were the near clip plane. Readers take it for the near value passed to UpdateCameraView. The name should match its meaning, and behaviour should stay exactly the same.

The method picks a far distance of 1e14 when zNear is above 0.01 and 1e10 otherwise. The comment right above says this is the far plane. It then passes zNear and that value to UpdateCameraView, and since zNear is already the near value, the second argument is plainly the far plane. The local is still called nearClipPlane, so the call reads as near, near. Anyone changing this code could easily think the arguments are swapped.

I'll rename the local to farClipPlane. That keeps the value, the threshold and the argument order, so nothing about the camera changes. I'm only renaming rather than inlining the expression so the call still reads clearly. The variable is local, so nothing else refers to it. Whether UpdateCameraView's own parameter names agree is worth a quick look, but that is outside this method. A test would only need to confirm the projection and clip planes are unchanged for zNear values above and below 0.01.